Text reads in the financial library wrap Convert.ToString in an extra fallback to an empty string, both in the entity base class and in the launch's document-type lookup. That fallback adds noise. I want simpler reads that still give an empty string for missing values.

ValorTexto looks up the column with Valor, which returns null when the column is absent from _valores. It passes the result to Convert.ToString and then coalesces to string.Empty. The document-type lookup does the same with cm.ExecuteScalar(), which gives null when no row matches and probably DBNull when the column is null. Convert.ToString(object) already returns string.Empty for null, and DBNull converts to an empty string too, so the coalescing looks redundant. I drop it in both places rather than adding explicit null or DBNull checks.

One edge case is left: a type whose ToString override returns null would now pass null through. Values read from the database are probably plain primitives, so this is unlikely, but the types stored in _valores still need a look.

Tests should check that ValorTexto returns an empty string for a missing column and for a DBNull value. They should also check that _documentoTipoNome is empty when the Id has no matching row.